The "only THREE times" notice for the thermal effect shows at the wrong time. It appears when the player turns thermal on after the first use has already ended, not on the first turn-on, unlike the other two aids. Separately, levels 6 and 7 should get the same special handling in the success panel that levels 1 and 2 get.

Right now the thermal toggle checks `GlobalScripts.ThermalCount==2`. The count starts at 3 and only drops when thermal is turned off. So the very first activation sees 3 and shows nothing. The warning appears only once the first use ends and again on the next turn-on, after one of the three uses is already spent. The other two aids show their notice at their starting count, so thermal should compare against 3 as well. The count is not decremented on turn-on, so that check fires once, at the first activation. I'm rewriting the comment too, so it no longer describes the old timing.

In `SuccessPanel`, the outer condition only admits `CurrLevelIndex` 1 and 2, and I'm widening it to include 6 and 7. The inner branches I can see handle level 1. Whatever sits under the outer check for 6 and 7 still needs a look, so those levels actually get the intended flow and don't slip through into an unrelated branch. A test should confirm three things: the notice appears on the first thermal activation and not on later ones, and levels 6 and 7 enter the special success path.